The missile lock code refers to the target type by its bare name, TargetType. That name does not reliably resolve to the Dravinix.TargetType enum that the matching logic compares against. Every lock and targeting API should refer unambiguously to the Dravinix target type, so the project compiles and lock matching works as intended.

Right now Canlock, IsMatchTarget, MissileTarget.targetType, MissileTargetManager.targetType, and the TargetLocker constructor, SetPara and careTargetType field all use the unqualified TargetType. Inside IsMatchTarget, though, the check already compares attackerCareType against Dravinix.TargetType.All. That suggests the bare name probably resolves to a different TargetType, or is ambiguous where `using Dravinix;` is in scope. Either way the compiler would reject the comparison, or the types would not line up between files.

I could add or remove using directives per file, but that depends on what else each file imports and could break again. Fully qualifying as Dravinix.TargetType in every signature and field is explicit and local. Behaviour stays the same: Ground uses lockDistanceGr, Air uses lockDistance, and All still matches every type. Serialized fields on MissileTarget and MissileTargetManager keep their names, so inspector values should survive as long as the enum values correspond. That still needs a check. Callers passing TargetType values elsewhere also need a look. A test should confirm that IsMatchTarget returns true for All and for equal types, and that Canlock picks the right distance for Ground and Air.